On the shift/exchange panel of frmRalvaNia, clicking the rate shift up and down buttons, the yard shift up and down buttons, and the exchange-green button does nothing. The routines that should run on these clicks are written but never called. Other panels on the same form have the same kind of dead buttons and fields. Each of these controls should again carry out its work when the mouse button is released over it. As things stand, users cannot shift rates or yards or exchange greens from this screen.

The form has btnRateShiftUpDown, btnYardShiftUp_MouseUp, btnYardShiftDown_MouseUp and btnExchangeGreen_MouseUp, each with a MouseEventArgs signature. None of them has a Handles clause. The yard routines also check ModifierKeys for Shift, so they are plainly meant to respond to mouse-up with modifiers. With no Handles clause, and probably no AddHandler anywhere, the methods are orphans. WinForms never calls them.

I could wire them up with AddHandler in the constructor or the Load handler. Adding Handles clauses is better because it keeps the link next to the method, and the other partial-class files of frmRalvaNia are being fixed the same way. btnRateShiftUpDown serves both btnRateShiftUp and btnRateShiftDown, so its clause lists both MouseUp events. The body presumably looks at sender to tell the direction. The yard and exchange routines each get a single control. Handles only works if the controls are declared WithEvents in the designer file, which still needs a look. If a field is not WithEvents, this won't compile. I also have to confirm that nothing already attaches these methods with AddHandler, or every click would fire twice.

For tests, I should pin down that a single MouseUp on each button runs its routine exactly once. The rate routine must act on the correct direction for each of the two buttons, and the Shift-modified path in the yard routines must take its branch. A click with no Shift held must behave as before.